The orange-enemy puzzle test, TheOrangeHitsOnEachOfItsPuzzleAttacks, is unreliable because its return swipe starts at cell (0,8), where a HUD button is drawn over Buttercup. The test should drive Buttercup back and forth along row 8 as intended, so that it actually checks the orange's alert-and-shoot cycle and the hearts Bubbles loses.

Today the test alternates "swipe 5 8 4 8" and "swipe 0 8 1 8". The second swipe presses at the centre of cell (0,8), where Buttercup stands. A HUD button is drawn over that cell, so the press probably lands on the button instead of starting a drag on her. If her return move never happens, the turn count and the orange's alert/shoot timing drift, and the health and turnNumber assertions no longer test what they are meant to test.

My fix is to start that swipe at x = -0.25. That point is a quarter cell left of the cell centre, likely still on Buttercup's tile but clear of the button, and it still ends at (1,8). The script seems to accept fractional coordinates, but I should confirm that -0.25 maps to the same tile and stays on screen in Portrait. Moving the button or changing scene layout would be a wider change than a test fix. Both rounds need the new start point. The comment should also explain why the offset is there. The assertions stay the same: one heart lost after two turns, two after four, turnNumber equals 4, and no engine exceptions.